The face plugin's cache layer no longer builds against the current shared libraries. The logging namespace has moved, and the string extension method used to validate the connection string is gone. Some sort, filter and order option types are now also ambiguous between namespaces. The cache class should compile again and keep rejecting a null or empty connection string, as it does now.

Right now the cache class pulls in DRAREREX.Utility.Logging, DRAREREX.Utility.Extensions and the Caching.ExportService namespace. In the constructor it checks the connection string with connectionString.ArgumentNotNullOrEmpty("connectionString") and stores the result in _connectionString. Every method then opens its own short-lived data context with that string. After the library reshuffle, logging lives under DRAREREX.Logging and the extension-style guard is no longer available. I will call the static Guard.ArgumentNotNullOrEmpty(connectionString, "connectionString") instead. It should return the value, like the old extension did, so the assignment stays the same. Guard probably comes from DRAREREX.Framework.Utility, so I add that import. I drop the two namespaces this file no longer needs.

Bringing in the new namespaces creates name clashes. FaceSortOptions, FaceFilterOptions and RequestSortOptions can resolve to either the Contract types or ones that are probably in Drarerex.FaceService.Contract.Options, and SortOrder can clash as well. I add using aliases that pin them to the Contract types and to Models.Api.SortOrder, matching what the dispatcher and model files do. I don't fully qualify each use, since aliases keep the method bodies untouched. A test should confirm that null and empty connection strings still throw from the constructor, and that a valid string is kept.